The phone server's idle auto-logout falls back to a hard-coded 120 seconds in two places, the server's default settings and the settings record's default. That value can drift from the terminal's configured auto-logout default. Phones should share the terminal's single default, so changing it in one place covers both.

Right now PhoneServer registers `new PhoneSettings(120)` when no settings are passed in. The PhoneSettings record also defaults IdleSeconds to 120. So the phone idle timeout is a magic number written twice, and its doc comment repeats "120". The terminal side already has a default auto-logout value, `ZalmeVex.Data.TerminalSettings.DefaultAutoLogoutSeconds`. Keeping our own copy means a change there quietly leaves phones behind.

I'll point both the fallback in PhoneServer and the record's parameter default at that constant. I could have just called `new PhoneSettings()` and leaned on the record default. Naming the constant at both sites, though, makes the link obvious and survives any later change to the record. The constant has to be a compile-time `const` for it to work as a parameter default, which probably needs a quick check. I'll also reword the doc comment so it names the default instead of a number. A test should check that a PhoneServer built without settings resolves a PhoneSettings whose IdleSeconds equals the terminal default.